On the invoice form, when the user searches for a tipo de nota fiscal or a cliente and the lookup finds nothing, the fields linked to that lookup keep their earlier values. The code and other details of the previous tipo or cliente remain on screen, so an invoice could be saved with data that no longer matches what the user typed. When a lookup finds nothing, the linked fields should be empty.

In each of these lookup handlers, a found record fills its text boxes from `parametros`. When nothing is found, the else branch only moves focus back to the name field: `txbNomeTipoNotaFiscal` for the tipo de nota fiscal, and `txbNomeCliente` for both cliente lookups. Nothing is cleared, so the code box and, for the cliente, all the detail boxes still hold the last successful match. The else branch is a single unbraced statement. To reset anything there I need a block, which means adding braces and then the assignments before the Focus call.

For the tipo de nota fiscal lookup I clear only `txbCodTipoNotaFiscal`. I leave the name box alone because that is what the user typed and focus goes back to it. The two cliente lookups fill the same set of fields: code, CPF, RG, address, number, city, bairro, estado, CEP, email, contribuinte ICMS and the tipo contribuinte code and name. So both get the same list of clears, and again the typed name is kept. I could pull this into a shared helper, but the file already repeats the fill logic inline, so doing the same here keeps the change small. It does need a check that the clear list in each spot matches the fields that lookup fills. A test should look up an existing cliente, then search for a name that does not exist, and confirm every dependent box is empty while the name box keeps its text and has focus. It should do the same for the tipo de nota fiscal code.